The world view has several stability bugs. It can throw when no starting state has been chosen while computing the camera bounds from cities. After it is destroyed it still receives game event notifications. Switching subsidiaries while one is in edit mode cancels editing on the wrong subsidiary. All three should behave correctly.

When bounds are computed over Map.cities, the filter calls Array.IndexOf on StartingState whenever GameSettings.allowedCountries is false. Array.IndexOf throws on a null array, and StartingState can probably be unset, for example on a fresh or default start. I want a fallback to a one-element array holding "Germany" rather than skipping the filter, so the camera still frames a sensible default region. The cleaner fix may be to guarantee StartingState is always set, and that initialisation is worth checking.

OnDestroy currently removes only the DragItem dragging listener. The handlers AddEvent and RemoveEvent, which are probably subscribed to GameEvent.OnEventCreate and OnEventDestroy elsewhere in the class, are never unsubscribed. Destroyed views would then keep getting callbacks on a dead object. They need to be detached there.

In the subsidiary selection path, the guard checks EditedSubsidiary, but the cancel call passes SelectedSubsidiary. When those differ, it reverts the wrong subsidiary's regions, so the cancel call must use the subsidiary actually being edited. Tests should cover three things: a null StartingState does not throw, events fired after destroy are not handled, and selecting a different subsidiary during an edit restores the edited one.